The landing-spot search in the RadianceWeb special skill retries poorly. Once one candidate position is rejected because something overlaps it, every later attempt in the same loop is also treated as blocked. This can push the unit to a poor or fallback landing spot even when a clear one is available, so each retry should be judged on its own.

In both landing-position searches, the do-loop lowers maxRand by 10, picks landingPos at a random distance along directionToTravel between 280 and maxRand, and runs Physics.OverlapSphere there. The first search uses a radius based on the unit's Radius and HalfHeight, and the second uses 100. The inner loop over the detections probably sets isLandingSpotClear to false when it finds a blocking collider. Nothing sets the flag back to true inside the loop body, so after one blocked candidate it stays false. Every later iteration then looks blocked, and the loop keeps going until whatever other exit condition it has ends it.

The fix is to set isLandingSpotClear to true at the start of each iteration, before the overlap check. I do this in both searches, because they share the same structure and the same bug. Resetting it where it is declared would not help, since the flag is reused across iterations. A test should block the first candidate, leave a later one clear, and check that the search accepts the clear spot instead of running out of attempts.